Decrypted data does not always come back exactly as it went in. Files that end in zero bytes lose those bytes. Two-key files sometimes cannot be read at all. The simple and AES decryption helpers return buffers padded with trailing zeros, so callers have to trim them by hand. When the simple decryption fails, it swallows the error and gives no reason. A failed encryption can also crash with a null reference instead of reporting failure.

Every decrypt path should return the exact original bytes, zeros included. Failures should be reported cleanly, because users' records must survive a save and reload unchanged.

Every decrypt routine in the Cryptographer works the same way. It allocates a buffer the size of the ciphertext and makes one call to CryptoStream.Read. A single Read is not guaranteed to return everything, and the buffer is always at least as long as the plaintext because the ciphertext carries padding. The result is a buffer whose tail is zeros of unknown length, or one that is short if Read stopped early. DecryptFile tries to repair this by calling TrimTrailingNullBytes after each DecryptPayload. Trimming cannot tell padding zeros from real data, so a file whose content ends in zero bytes comes back shorter than it went in.

The two-key path is worse. Its outer layer decrypts to the inner ciphertext, and trimming that cuts real ciphertext bytes whenever the inner layer happens to end in a zero. The inner decryption then fails or produces garbage. This depends on the IV, so it shows up only occasionally, which makes it nasty.

The fix is to read the stream properly. I will loop on Read, starting at an offset that grows by what each call returns, until Read returns 0. Then I resize the buffer with Array.Resize to the real length. The buffer sized to encrypted.Length is always big enough, so the loop never needs to grow it. With exact lengths, TrimTrailingNullBytes has no job in DecryptFile, and I drop both calls there. I apply the same loop in the simple decryption routine, in the DecryptPayload body and in AES_DecryptPayload. Fixing the reads removes the guesswork, whereas any smarter trimming would still be guessing. Whether TrimTrailingNullBytes is still used anywhere else needs a look; if not, it can go later.

While in here I am tidying the failure paths. The simple decryption routine's catch block discards the exception. It should set ErrorMessage to the message and stack trace, like the encryption side that the tests already check. GenerateSecureString ignores EncryptPayload's return value and then dereferences a null IV. It should return null when encryption fails, which its doc comment should tie to a passphrase longer than the key length. Callers of GenerateSecureString need checking for null handling. In EncryptAndWriteToFile, the second-key layer runs even if the first EncryptPayload failed, and then copies a null encrypted array. Guarding that block with success stops the crash and lets the false result travel through.

For edge cases: an empty plaintext makes the loop end right away and resizes to zero. A Read that returns data in pieces is now handled. A stream that throws is still caught by each routine's existing handling.

Tests should pin down exact equality, not prefix equality. A file with two zero bytes appended must round-trip through EncryptFile and DecryptFile byte for byte. SimpleDecryptFile and AES_DecryptPayload should return exactly the original content with no trailing bytes. For the two-key case, the test can search IVs until the inner layer under the first key ends in a zero byte. It then builds the outer layer with the second key, splices the IV and bytes in after the existing file header, and checks that DecryptFile returns the original content.